The card-ID check method that talks to the TelroVoAtx COM components is hard to read. Its locals are named type, obj, type2, obj2 and obj3, so a reader has to trace each one back to its GetTypeFromProgID call to know whether it is the AtxClient or the AtxUtility. The WaitForInsert return value is stored as cardID even though it is a status code, not a card ID. Names should say what each value is, in line with the sibling methods that use the same components. Behaviour must not change.

Right now the method resolves "TelroVoAtx.AtxClient" into type and obj, and "TelroVoAtx.AtxUtility" into type2 and obj2. It calls obj2.WaitForInsert with inputData.atr and treats a return of 10 as "no matching reader", which sets rv to false. Otherwise it fills obj3 through obj.GetAtrs and requires obj.cardAtrsLength to be exactly 1. It then calls Finalize, reads the card ID, and compares its SHA1 against inputData.protectCode. The finally block finalizes obj if it is not null and clears both references. None of that logic is wrong for this task. The problem is that the names hide which component is which, and one name is misleading.

The worst offender is cardID. The value from WaitForInsert is compared to 10, and the comment describes 10 as a result code meaning no reader matches the atr. Calling it cardID suggests it is the identifier that later gets hashed, when the real card ID is vid from GetCardID further down. I'm renaming it to result so the two can't be confused. type and obj become atxClientType and atxClient, type2 and obj2 become atxUtilityType and atxUtility, and obj3 becomes atrs. That matches the name ProtectByCardID already uses for the same GetAtrs ref argument.

I considered naming by role within this method, something like reader and client, or keeping a prefix like the _atxClientPkcs7 style seen in the decode method. I prefer one vocabulary across the project instead. The same two COM objects show up in ProtectByCardID, WaitForRemove, WriteFile and DecodeBinaryByPfxData, currently as t/x, obj/ObjType/utilityType and _atxClientPkcs7/_atxUtilityPkcs7. Those should all converge on atxClientType/atxClient and atxUtilityType/atxUtility in the same pass, so a reader moving between methods sees the same names for the same things. WriteFile already names its utility object atxUtility, which makes that the natural choice.

Because the variables are dynamic, the compiler won't catch a missed rename if I leave a stray obj somewhere that also exists in scope, or if I typo a member call. So I have to check every use, including the finally block, where atxClient must still be the object that gets finalized and both references must still be nulled. The comment about ProtectCountLimit mentions obj by name and needs to say atxClient. The return contract comment at the top refers to rv and code, not locals, so it stays. I'm keeping the resource messages, the literal 10, the SHA1 comparison and the order of calls exactly as they are. This is a rename only.

No new behaviour means no new test is strictly required, but the existing paths are worth pinning so the refactor is provably neutral. If "TelroVoAtx.AtxClient" can't be resolved, the GetAtxClientNullError path should still fire, and the utility path should fail with GetAtxUtilityNullError. A WaitForInsert result of 10 should still give rv false. A cardAtrsLength other than 1 should still return false with ProtectCountLimit. A GetAtrs failure should still carry the component's message and code. Since these are COM calls, such tests probably need a fake behind GetTypeFromProgID. Whether the project already has one still needs a look.